After Koa comes back from an outing she is meant to rest for a while before going out again. If, in that time, a fishing trip or a gathering run gets refused because she is down in the mine, the rest is lost and she can be sent straight back out. A refused trip should leave her rest exactly as it was.

Going by the symptom, when a trip request such as !fish or koa_gather is refused underground with "Koa can't leave from down here underground.", the refusal probably still runs the same bookkeeping as a real departure or return. That bookkeeping likely resets or clears whatever marks when she got back, so the later koa_goout check finds no recent return and lets her leave. I still need to trace where the fishing and gathering paths touch that outing state. The fix belongs in those paths: a refusal should bail out before any outing state changes, rather than putting back the rest window afterwards.

The test plays a whole sequence. It warps to the Farm, runs koa_goout beach, waits, calls koa_return, waits 3, then warps to UndergroundMine1. There it tries chat !fish, waits, and tries koa_gather coal 4. It checks that the underground refusal shows up exactly twice, so both kinds of trip are really tried and refused. Then it warps back to the Farm and runs koa_goout beach again, which must still give "Koa just got back; she wants to rest a little before going out again." Counting the refusals with Regex is why the test now needs System.Text.RegularExpressions.